The paged lists for positive-pay decision items, ACH positive-pay decision items and remote-deposit checks ignore the pager they receive, and the master-detail view model passes no pager at all. Every request goes to the bare list route, so the server chooses the page, and scrolling to load more returns the same items again. Each of these lists should send its skip, take and count settings to the server the way the returned-items list already does. The existing test should cover every one of them, not just returns.

Today only ReturnItemsService puts the DetailedPagerInfo into the URL. PosPayDecisionItemsService, AchPosPayDecisionItemsService and CheckDepositService take a pager argument but call SendRestApiRequestAsync with the plain list URL. The PosPay and ACH services even have comments saying the argument goes unused. On the calling side, the view model sets Pager.Skip to ItemsSource.Count and Pager.Take to Take, then calls GetMasterDetailItemsListAsync(null), so that work is thrown away. The fix is to pass Pager there and, in each service, append "?" plus pager.ToQueryString() to the route. That matches the returns service, so all the lists produce the same query shape. The ACH service needs the Shared.Core.Extensions using for ToQueryString, and its comment and the PosPay doc comment need rewording.

The existing test, ListPagingIsSentAsTheGetQueryString, is a good template, but its RecordingSession proxy always returns a Task of Tuple<MobileResponse, Pager<ReturnItem>>. The other services ask for Pager<PosPayDecisionItem>, Pager<AchPosPayDecisionItem> and Pager<CheckDeposit>, so that fixed result would break the cast. Rather than one proxy per item type, I'll read the tuple type from targetMethod.ReturnType's generic argument. I'll build it with Activator.CreateInstance from a fresh MobileResponse and a null pager, then wrap it through a reflected Task.FromResult. The services just hand back Item2 and the test awaits without using the result, so a null pager there is harmless. The PosPay, ACH and deposit services get null for their second constructor argument, which I assume these list calls don't touch; that needs a check.

I'll turn the test into a theory over route and service call. It should pin down three things for each service: the call is a GET, the path before "?" equals that service's route, and the parsed query holds exactly Page=0, PageSize=0, GetCounts=true, Skip=30 and Take=15 for a pager of Skip 30, Take 15 with counts on.